The per-event sales chart in the director's dashboard is filled through a local called `data2`. The name says nothing about what it holds, so readers of the controller cannot tell what it is. It should get a descriptive name so the chart-building code explains itself. Behaviour must stay the same.

The local is an array of ПараДляДиаграммы with one entry per distinct НазваниеМероприятия, each starting at zero. The loop over events finds the single matching entry and adds СуммаПродаж to it, so rows with the same name add up. The array then becomes the DataContext of ActionsSeries2. The only problem is the name `data2`: it hides the fact that this is sales totals per event. It also sits right next to a descriptively named поТочкамПродаж. I am renaming it to продажиПоМероприятиям, which follows the Russian naming already used in the method and matches the same kind of clean-up in the other controllers, such as tmp to selected and room to isAdministrator.

The name appears in three places in this method: the declaration, the Single lookup and the assignment to ActionsSeries2. All three change together, and nothing outside the method can refer to a local. The Distinct-then-Single logic stays as it is, and so does the existing comment about entries starting at zero. A test would check that two rows "A" 100 and "A" 50 still produce one chart entry with A = 150.